The code that sets up the device web-service clients is harder to read than it should be. The private helper that builds the device-information client has a misspelled name ("Infromation"). Both the HTTP and HTTPS bindings set the maximum received message size with a bare 2147483647, while the line right next to it uses int.MaxValue for the buffer size. This is a readability cleanup only. The names should be spelled correctly and the limits written the same way. Connection behaviour, message-size limits and the clients returned must stay exactly as they are.

The service fills m_ClientMapper with one client per KMWSDLClientType. The DeviceInfromation entry is built by a private method spelled GetDeviceInfromationClient, which returns a DeviceInformation.device_informationClient. When the binding is built, the HTTPS and HTTP branches each set MaxReceivedMessageSize to the literal 2147483647 and MaxBufferSize to int.MaxValue. These are the same number written two ways, so a reader has to stop and check whether they really match. The misspelled method name adds to the noise and makes a search for "Information" miss it.

I'll rename the private method to GetDeviceInformationClient and update its one call site in the mapper setup. Because the method is private, that is probably the only reference, though I'll confirm it builds. I'll write int.MaxValue for MaxReceivedMessageSize in both branches. The property is a long, so int.MaxValue widens implicitly to the same value and the effective limit does not change. I'm leaving the KMWSDLClientType.DeviceInfromation enum member spelled as it is for now. Controller code casts GetClient(KMWSDLClientType.DeviceInfromation), so renaming the enum is a wider change that should be made on its own. While I'm tidying, the controllers get clearer local names: client and response instead of m_kmwsdlClient and resource, accountingInfo instead of accouningInfo, and kind instead of tmp.

Nothing should change at runtime. A test should check that the mapper still returns a device_informationClient for DeviceInfromation. It should also check that for both the SSL and non-SSL paths the transport element's MaxReceivedMessageSize equals int.MaxValue and matches MaxBufferSize. That way any later edit that makes the two limits differ will be caught.